The notification click callback is subscribed as an anonymous lambda and is never removed when this component is destroyed. When the scene reloads or the object is recreated, callbacks pile up. One click can then grant extra stars several times, or run against a destroyed object. The subscription should end with the component's lifetime.

Right now the setup code attaches an inline lambda to notificationManager.OnNotificationClicked. That lambda calls MyUtils.AddExtraStars with notification.id and logs when enableTesting is set. OnDestroy only logs and calls SetNotifications. Nothing ever unsubscribes, and since the lambda has no name there is nothing to pass to -=. If the manager outlives this MonoBehaviour, which is probably the case, every new instance adds one more handler. Each click then grants stars once per leftover handler, and the stale closures still read enableTesting from destroyed objects.

I'll keep the handler in a field of type Manager.OnNotificationClickHandler, assigning it inline while subscribing so the body stays where it is. Then I'll remove that same delegate in OnDestroy after SetNotifications. Building a new lambda at removal time would not match the stored one. A test should destroy and recreate the component, raise one click, and check that stars are added exactly once.